The workspace database that the loader tests build has a feature dictionary and a PIPE table but no job table. Once the loader supports edit set mode, which works on jobs, these databases no longer look like a real enterprise workspace. The fixture needs an open job so existing tests keep running alongside the new edit set test.

The shared helper writes a SQLite file with TB_DICTIONARY, one 'PIPE' line class and a PIPE table. It inserts one row per name with no geometry, then sets up a Database and an AutoCADFileWriter. The new edit set test builds its own enterprise database with the same tables plus TB_JOB, holding job 7, 'Survey 7', FINAL_STATE 0. The loader probably reads jobs when it opens a workspace for edit set work, so a database without that table would behave differently from the new test's. I could make the loader tolerate a missing job table, but a real enterprise workspace has one, so I'd rather the fixture match it.

The loader also stops connecting the feature source itself after Documents.Open. Whatever now does that still needs a look, so these tests probably depend on it happening elsewhere. I'll add the same TB_JOB row, with its final state of 0, to this helper so both fixtures agree. The existing tests should pass unchanged with the table present, and the edit set test pins down the job-based path.